The lazy-view loading code in the main page view model is hard to read. It sits under a region labelled as the constructor, although it holds no constructor. It names the runtime type `dt` and the matched views `v1` through `v10`, so each branch reads like a puzzle. The same cleanup applies to the lottery service methods, whose query parameter is called `c`. I want names that say what things are, so the code is easier to review and maintain. Behaviour must not change: the same views load under the same conditions.

`LoaderViews(int value)` first checks that `LotteryDV` has items and that `LotteryDV.Count - 1 >= value`. It then reads the runtime type of the item at `value` and compares it against ten closed generic types: `CustomLazyView<OzLottoContentView>`, `PowerballContentView`, `SaturdayLottoContentView` and so on, through `LottoStrikeContentView`. In the matching branch it pattern-matches the item to that type. If `HasLazyViewLoaded` is false, it awaits `LoadViewAsync().ConfigureAwait(false)`. The logic is fine. The problem is readability. The type variable is `dt`, which suggests a DataTable or a date. The pattern variables are `v1` to `v10`, numbered for no reason the reader can see. The enclosing region says "CTOR", yet this block is about lazy views.

My plan is a pure rename. The type goes from `dt` to `viewType`. Every pattern variable becomes `lazyView`. The region label becomes "Lazy Views". I can reuse the single name `lazyView` in every branch because each inner `if` sits inside its own braced block under the outer `if`/`else if`. That gives each pattern variable its own scope, so there is no clash. The numbered suffixes were never needed to avoid a conflict. Using one name makes the ten branches visibly identical. That is the point: a reader can see at a glance that they differ only in the generic argument.

The code hints at a larger refactor. Every branch does the same thing, so the ten branches could collapse into one check against a shared non-generic base or interface that exposes `HasLazyViewLoaded` and `LoadViewAsync`. I'm not doing that here. Whether `CustomLazyView<T>` has such a common surface still needs a look. Changing the dispatch would also change behaviour for any type outside the ten listed, which a rename must not do. Keeping this step mechanical keeps it easy to review. The collapse can come later as its own change.

The same naming pass covers the service class. `Get_SportsToto4D_Combination_Winning_History`, `Get_Damacai_Combination_Winning_History` and `Get_Magnum4D_Combination_Winning_History` take a `string c` that is formatted into the `number={0}` query. I'm renaming that parameter to `number` to match the query key. The URL, headers and query building stay the same. Renaming a public parameter is only a breaking change for callers that pass it as a named argument. I should search for `c:` at the call sites and update any I find.

For edge cases, nothing changes. The bounds condition, the order of the type checks, the `HasLazyViewLoaded` guard and the `ConfigureAwait(false)` on each load all stay exactly as they are. An index that fails the check still does nothing, and an already-loaded view is still skipped. I also need to confirm that the matching `#endregion` further down still closes the renamed region sensibly. I should check that no other member inside that region was relying on the old label to make sense.

Since behaviour is unchanged, the first check is that the project builds, which would catch any scoping mistake with the reused `lazyView` name. A useful test would call `LoaderViews` with an in-range index pointing at an unloaded lazy view and assert that it becomes loaded. It should also check that a view already loaded is left alone and that an index at or past `LotteryDV.Count` causes no load. For the services, a test could assert that the built query still carries `number=` with the value passed in.